When a client fails to create an AI-spawned NPC, the handler still tries to report the new NPC's identity ID to the server. It dereferences a null result and fails. A failed client-side spawn should be handled quietly, with nothing reported to the server.

Right now the handler sets the client identity ID through NTIdentityManager.SetNTIdentityID_CLIENT and calls NTAISpawnNpc. It then passes npcSpawn.NTIdentity.ID straight to NetworkAISpawnManager.SendAISpawnCreaturesFinishedClient. The existing comment admits this assumes creation never fails on the client. NTAISpawnNpc returns an Npc, and probably returns null on failure. In that case the property access throws before anything is sent, so the problem is a crash and not a wrong report.

I'll add an early return when npcSpawn is null and update the comment to say nothing is reported on failure. I'm choosing not to send a placeholder or invalid ID. The server would then have to interpret it, and I don't know how it handles that. Whether the server copes with never getting the "finished" message, for example through a timeout or retry, still needs a look. A test should confirm that a null spawn sends nothing and does not throw, and that a successful spawn still reports its ID.